When a player opens the paid rename dialog on the player info screen and confirms, and later submits a new nickname, the shared question dialog can fire stale handlers from its earlier use. The wrong action can then run. Each opening of the dialog should trigger only the handlers for its current purpose.

The player info screen lazily creates one QuestionDialog named "QuestionDialog1" and reuses it. The rename-purchase path and the confirm-nickname path both add EventDelegates to CancelButton.onClick and OkButton.onClick, and neither clears them first. Those handlers are OnCloseChangeNameDialogTapped/OnOkChangeNameTapped for the purchase and OnUserResumeChangeNickname/OnUserConfirmNewNickname for the confirmation. After the dialog has been used once, its buttons hold both sets of delegates. A Yes tap on the nickname confirmation then also re-runs the purchase handler, or the reverse. I'll clear both onClick lists right before adding the new delegates in each path. I prefer that to removing delegates in every close handler, because it covers all exit routes and keeps each setup self-contained.

The test should use the dialog for one purpose and then the other. It clicks RenameButton and confirms with QuestionDialog1/YesButton, then waits until the network is connected with no pending messages. At that point DisplayName should still equal the login. It then submits the nickname field, checks the "Change your nickname to Digger?" text, confirms, and expects DisplayName to become "Digger".